The test for opening the first stay of a multi-resort booking started with New does not reflect how a user fills in dates. It puts the arrival and departure dates straight into the grid cell values and checks only the resort name and the two times on the stay form. Users type dates as digits into the grid's date masks, and that path is never exercised. The test should type both dates the way a user does. It should then confirm that the opened stay carries those arrival and departure dates as well as the resort and times.

Right now the test sets the stays grid cells directly. It puts the resort ID in cell 1, arrival in cell 2, "1430" in cell 3, arrival plus three days in cell 4 and "1100" in cell 5. It then presses F3 with cell 1 active and waits for frmReservationDetails. On that form it asserts cmbResortName's text plus MArrTime and MdepTime formatted as HH:mm. Writing a Date into .Value skips the date mask editor entirely. The test therefore says nothing about whether typed dates survive into the stay, and it never checks the form's dates at all. The name and comment already speak of values "as typed" for the times, so the dates are the gap.

To type the dates I make each date cell the ActiveCell and enter edit mode with UltraGridAction.EnterEditMode. I set the cell's SelText to the date formatted "ddMMyyyy", which is digits only, the same way the time masks receive "1430". Then I leave with ExitEditMode so the mask commits into the cell value. I loop over the pair (cell 2, arrival) and (cell 4, arrival.AddDays(3)) rather than writing the steps twice. I keep the times as direct string values because they already go in as the digits the mask expects. I also considered sending keystrokes through UiSession.Key as the market combo does. Setting SelText in edit mode is simpler and still goes through the mask's parsing. It is closer to typing than assigning .Value, which is what matters here.

Order matters. Cells 2 and 4 get typed before the time cells are set, and the final ActiveCell goes back to cell 1 before F3 so the opening path is unchanged. Exiting edit mode on each date cell matters too. Otherwise the typed text might not commit before the next cell becomes active or F3 fires. The dayfirst "ddMMyyyy" order assumes the grid's date mask is day-month-year. That probably matches the dd/MM/yyyy display used elsewhere, but it is worth a check against the mask's InputMask if the test fails.

The assertion grows to five entries. The resort name stays as it was. The arrival date comes from frm.MarrDate formatted dd/MM/yyyy, then the 14:30 arrival time. The departure date comes from frm.MDepDate formatted dd/MM/yyyy, then the 11:00 departure time. Both expected dates are formatted from arrival and arrival.AddDays(3) in the same way, so the comparison does not depend on the time of day. I rename the test to mention typed dates and times and update the comment to match. Closing the form unsaved afterwards stays the same.